The quick float dialog often opens with the wrong starting value. If it was opened before with a default that had more decimals, digits from that earlier call stay in place. A default with more than three decimals puts several characters into the third digit field. A negative default with a fraction shows decimal digits that do not add up to the intended value. Each call should set all three digits from the new default alone, one digit per field, and negative defaults should come out right.

Today GetQuickFloat takes the text after the '.' of _DefaultValue, or an empty string for a whole number. It writes ReturnValueDec1, ReturnValueDec2 and ReturnValueDec3 only when that text is long enough. So opening with 2.345 and then with 1.5 leaves the 4 and 5 from the first call. The third field takes every character left over, so 1.2345 sets it to 45. For negatives, the digits come from the absolute text. That matches the integer part only if ReturnValue truncates toward zero. The existing `_DefaultValue - ReturnValue` check suggests ReturnValue is probably floored, so -1.25 would read as -2 plus .250 instead of -1.25. I need to check how ReturnValue is computed.

The simplest fix is to normalise the decimal text to exactly three characters, padding with "000" and cutting the rest. Then every field is written on every call, and a whole number gives zeros. The third field takes a single character. I'm not going to clear the fields first and keep the length checks, because padding handles stale digits and short input in one step. For a negative value with a fraction, I replace the three digits with 1000 minus them, so the floored integer plus the digits gives the default back. If the fraction lies beyond the third decimal (say -1.0004), the padded digits are "000" and the complement is 1000. In that case I add 1 to ReturnValue and set the digits to zero. The fraction past three places is dropped in every case. _noDec is still computed from the raw text, and I should check what reads it.

Tests should cover: 2.345 then 1.5 giving 5, 0, 0; 1.2345 giving 2, 3, 4; a whole number giving three zeros; -1.25 giving digits 7, 5, 0 with the integer field consistent; and -1.0004 showing -1 with zero digits.